Downlink sync commands pushed from the server get executed again when the client restarts. This happens even when they already ran successfully, because nothing records locally that they ran. A restart should not repeat finished work such as duplicate inserts. Failed commands should still be retried on later loads, but only up to a limit.

Today, in the handler that runs downlink items, each item goes through ExecDownSql and then SendExecResult reports 1 or 0 back to the server. The jxc_s_syncdown row itself is never touched. The startup load of pending commands probably selects on IsExec and ExecTime, so a command that already ran looks pending again after a restart and runs a second time. I still need to check the exact load query. The comment I'm writing assumes the load stops at ExecTime 10.

I'll add a small SetExecState(id, isSuccess) and call it just before each SendExecResult. It sets IsExec=1 and either sets ExecTime to 10 on success, which excludes the row from loading, or increments it on failure, so retries stop after ten attempts. Reusing the existing columns avoids a schema change. The method swallows and logs its own exceptions. That way a bookkeeping failure can't push a succeeded command into the failure branch or block the feedback to the server. The socket client has the same loop, so it gets the same method.

A test should push an insert and see a "1" result. It should then restart the client, confirm no second result arrives, and confirm the table holds exactly one inserted row.